In the dragon travel confirm list, the item builder keeps the recycled row in a variable named `ii`, which says nothing about what it holds. Readers should be able to tell at a glance that it is the list cell. The rename must not change what any row shows.

GetItems first tries to reuse a row with DequeueReusableItem under AttackMonsterItem.TypeName. If that returns null, it creates a new row from itemTemplate. It then calls initData on items[index]. When the dragon is idle and its TravalRewardStatus is PENDING, the call gets the extra true flag. The method returns the row. All of this is held in `ii`, a name that hides the row's role. I am renaming it to `cell` throughout the method. That matches the list-view vocabulary of dequeuing reusable items, and it reads better than a type-derived name like `monsterItem`. The neighbouring mediator and DragonStageSuccess are getting the same kind of clearer local names, `dragon` and `scaleTween`.

The local is the only thing that changes. The casts, the null fallback, both initData branches and the returned value stay the same, so the pending-loot and normal rows render as before. No test should need to change. A quick check that the pending-reward rows still show the extra flag confirms the rename slipped nothing.